The print preview menu test hangs or fails under Mono on machines with no printer installed. Mono opens a message box inside the preview dialog in that case, so the dialog never closes and the test never checks its document. The test should get through on printerless CI machines and still confirm that the preview shows the viewer's document.

Right now the test registers a WhenShown callback that waits for a PrintPreviewDialog, stores its Document and closes it. Under Mono with no printer, a modal message box probably appears while the preview is loading. That box blocks, and closing only the preview does not get rid of it, so the modal loop started by PerformClick never returns. A hook that looks for one form type cannot deal with a second modal form stacked over the first.

Instead I'll start a Timer before the click. Each tick walks Application.OpenForms, keeps only visible forms, and orders them so the PrintPreviewDialog comes last. It closes any form whose type name is "MessageBoxForm" first, then takes the document from the preview and closes it. I match by type name because that Mono form type probably can't be referenced directly. On Windows no box appears, so the same code just closes the preview. The timer must be disposed after PerformClick returns, or it would keep firing into later tests. The test still asserts that the shown document is Doc(v), which proves the preview was reached and read before it closed.